The Heroes screen tests cover the roster, the packs and moving a hero in and out of the party, but not three things players hit every day. Training a hero who has earned his next level is untested, including finishing it early for a gem and collecting the level up. The rule that a party's only hero can be neither dismissed nor sent to training is untested. So is tapping a hero pack the player cannot afford. These paths touch coins, gems and party slots, so a regression costs players. I want end-to-end tests for each, driven through the screen's own buttons.

The existing heroes tests start a returning player through StartInUI. It starts the game in the tutorial's first dungeon, removes the tutorial, points the first context at a UI screen, saves, and restarts. That gives a player whose roster is whatever the save holds once the tutorial is removed. For training I need a hero who has earned his next level. For the party rules I need control over whether the Warrior stands alone. Both have to be in place before the save, or the restarted process will not see them.

The smallest way to get this is to let StartInUI take an optional action on the CoreContext. It runs right after RemoveTutorial and before SetFirstContextToUI and Save. Existing callers pass nothing and behave as before. I prefer this to a second start helper that copies the save-and-restart steps, which would drift apart from the first. A small StartWithWarriorToTrain builds on it. It gives the Warrior 60 xp through AddXp and, when asked, adds a level-1 Ranger in slot -2, so the same setup serves both cases. Dialogs are not held by the grid cells, so I find them with a small generic Shown<T> over Object.FindObjectOfType.

The training test checks that the Warrior's training state is NEED. It taps the cell's right button, then the train button in HeroTrainDialog. It then expects the state UNDER, slot 0 (out of the party), and 50 soft coins left. Next it taps the middle button to open SpeedUpDialog and finishes now. After some frames the hero should be level 2 and back in slot -1, the first free party slot, with 4 gems left. Collecting the HeroLevelUpDialog should move the player to the Skills screen. This pins down that training frees the party slot, and that the finish path returns the hero to the first free slot.

The lone-hero test taps the left button and expects the Warrior to stay in slot -1, with a StandardDialog titled by the localized "Can’t Be Dismissed!" string. It closes that dialog. It then taps the right button and expects a "Cannot train" dialog, no HeroTrainDialog, and the training state still NEED. I compare against Strings.GetString rather than literal text, so the test follows the current language. That needs the Zenmetor.Localization import. Closing the first dialog before the second tap matters, or FindObjectOfType may return the stale dialog.

The pack test taps the Priest's right button and buys the common pack with the player's default coins. The expected result is that no Priest is hired, soft stays at 100, the current screen becomes Packs, and the shop dialog's game object is active. This fixes the too-expensive path as a redirect to the shop with nothing spent.

Other test files use the same pattern. The tutorial tests call Job05HeroesTests.Tap from outside, so Tap must stay reachable. The exact coin and gem amounts depend on the configs the game ships. If those numbers change, these asserts need updating rather than the code. The frame counts after finishing training are a guess at how long the dialog takes to appear and probably need a look if the test turns flaky.